When the hero walks up to the boss's talk doors 32 or 37, the door icon appears. Walking away does not remove it, because those doors do not get the civilian-door leave handling. Doors 32, 37 and 38 should behave like the other civilian doors, so the prompt goes away and the hero no longer counts as standing at the door.

In DverGoInside, an else-if branch marked "//Civilian door" lists specific values of doorNumberInGameMission (1, 5, 11, 19, 30, 35), plus the pizza, gym, fight club, dealer2 and property house flags. Doors whose numbers are not in that list reach this branch only through one of those flags. The talk doors 32 and 37, and also 38, are missing from it, so they skip the civilian handling that starts with the doorOpen check. That is probably why the icon stays up and the hero keeps a reference to the door after he moves away. The simplest fix is to add 32, 37 and 38 to the same condition. They act like the doors already in it, so a separate branch or a new flag would only repeat that handling.

Other branches earlier in the chain that test for these numbers still need a look, since an earlier match would win over this one. A test should move Door32 and Door37 away from the spot the talk doors share. For each door it should walk up and check that "prompt: DoorIcon" shows, then walk to the inner point and check that no prompt remains, that Hero.doorForComeIn is null, and that no errors were logged.